When GetInformation is called with resetCache set to true, the shared cache-reset flag stays switched on after the call returns. Later lookups elsewhere then keep bypassing or resetting the cache. A call should affect the reset state only while it runs.

Today GetInformation writes resetCache straight into CacheManager.Current.IsResetingCache and never touches it again. The flag lives on a shared CacheManager instance, so one call with true leaves every later cache access in reset mode until something else flips it. The reverse also holds: a call with false made while an outer operation is resetting quietly cancels that outer reset.

I want to capture the current value on entry and put it back just before returning info. I prefer this over resetting to false at the end, because nested calls must hand back whatever state the caller had, not a hard-coded default. The exit path through the lock and "Unlocking" logging still needs a look to make sure no early return or exception skips the restore. While I'm here, the System.Web.Script.Serialization import is unused, so it goes. A test should call GetInformation(true) and check that the flag is back to its prior value afterwards. A second test should check that a false call nested inside an outer reset leaves the flag true.